The player controller script is hard to read because several names do not say what they hold. The laser's moving end point is called "_hittransform" but it is a position, not a transform. The rainbow hue counter is called "rgbValue". The cached slot button is "_slotman". The method that performs an attack is named like a yes/no question. The shotgun code also keeps a spread-angle counter that nothing reads. I want names that match what each thing does and the dead counter gone, with firing, the shotgun, the laser and the colour cycle behaving exactly as they do now.

The controller works, but its names get in the way. `_hittransform` is a `Vector3` that starts at the player's position. `Laser` eases it toward a point 10 units along the weapon's up axis, then uses it for the raycast length and direction and as the line renderer's second point when nothing is hit. The coroutine and the cooldown branch reset it to `transform.position`. It is the beam's current end point, so I'll call it `_laserEnd`. `rgbValue` holds a hue in degrees that `PigColor` advances by 180 per second, wraps past 360 and divides by 360 for `Color.HSVToRGB`. `_hue` is the honest name for that.

`_slotman` is whatever `Button` `FindAnyObjectByType` returns in `Awake`, and full-auto fire checks its `_isopened`. I'll rename it `_slotButton` and keep the existing comment, which warns that any button in the scene may be picked. That pickup behaviour is a separate concern, and I'm not touching it here. `IsFireArm` reads like a boolean query, but it is the method both fire paths call to carry out an attack, and inside it branches on `_isfirearm`. `Attack` describes the call sites. The `_isfirearm` field on the weapon data keeps its name, because it really is a flag.

In `SpawnBullet`, `_spreadangle` starts at -30 and gains 15 per pellet, but no line ever reads it. Each pellet's direction comes from `_shotgunpoints[_i].position - transform.position`. The comment already says the angle is never read. I could wire the angle into the pellet rotation instead, but that would change how the shotgun plays, and this task is meant to leave behaviour alone. So I'll delete the variable and its increment, and trim the comment down to the remaining constraint that `_shotgunpoints` needs at least five entries.

Renaming is only safe if nothing outside the class depends on these names. None of the renamed fields is public or marked `[SerializeField]`, so no inspector data gets dropped on rename. `_barhealth` is public, but I'm not renaming it. `IsFireArm` has no access modifier, so it is private, but Unity can still call methods by string through `SendMessage`, `Invoke` or animation events. I need to search the project, including animation clips, for the old name before I trust the rename. I also need to catch every use of each field: `_laserEnd` is assigned in the start-up laser branch, in `Laser`, in `Laseractive` and in the cooldown reset, and any one I miss would fail to compile rather than fail quietly.

I'm leaving some things as they are. The raycast still starts at the weapon but aims from the player centre toward the end point. `_lenght` stays misspelled. The comments explaining the lerp and the hue rate stay. Changing any of those would mix behaviour or wider naming changes into what should be a rename-only pass.

Checking this is mostly confirming that nothing moved. The project should compile with no leftover references. Semi-auto clicks should still go through `CanFire` and refill the reload UI. Full-auto should fire only while the slot button reports open. The shotgun should still produce five pellets aimed at the five points. The laser should still sweep toward the aim and reset to the player when it cools down. The pig laser's colour should still complete a cycle about every two seconds.